The hot-fix UI forms in HotFixUIForm still import the framework, event-source, utility and markets namespaces under the old Zenlelin prefix. The framework now uses the Wingjoy prefix, so these forms no longer resolve their dependencies. They need to compile again against the renamed framework.

This form imports Zenlelin.Framework.Runtime.HotFix, its HotFix.UI and Runtime.UI siblings, and ZenlelinEventSource.Runtime's API and Implement namespaces. The framework packages are probably now published under the Wingjoy prefix, so these usings probably no longer resolve, and the form's base types and event-source calls fail to compile. The fix is a plain prefix rename in the using block. No namespace alias or shim is worth adding for a purely cosmetic rename. The code body should not need edits, because only the namespace prefixes change.

The same rename has to reach every other hot-fix form. Some spots are easy to miss: static imports of CoreMain and CoreHotFix, alias directives such as UI = …CoreHotFix.UI, and fully qualified base classes like the one naming …HotFix.UI.UIGroupBase. The utility and markets namespaces follow the same pattern. The test is that the hot-fix assembly builds and that no Zenlelin identifier is left anywhere in it.